The trade tab code carries noise that makes it harder to read than it needs to be. Lambdas passed to buttons and cards are wrapped in explicit delegate casts. Each trade row makes extra copies of the product and the stock count, with a comment claiming they guard against loop-variable capture, though these values are already declared fresh inside the loop body. A few neighbouring spots have the same clutter. I want these simplified so the code reads plainly, with no change to what any button does or which product a row sends.

Each trade line in the row-building loop resolves `product` through `m_service.FindProduct(line.ProductId)` and computes `availableNow` from `m_service.Goods.CountAvailable(product)`. It then copies them into `captured` and `availableAtRender`, and the Send delegate reads only the copies. The comment justifies this by saying a closure over the loop variable would change as the loop advances. That doesn't apply here: `product` and `availableNow` are locals declared inside the loop body, so every iteration gets its own, and a lambda closes over that iteration's instance. The copies add nothing except a second name for the same value, which makes a reader wonder whether the two can differ.

I'll drop the copies and that comment, and let the tooltip and the Send delegate use `product` and `availableNow` directly. The checks keep their order and meaning. A null product returns early, non-numeric or non-positive input sets "Enter an amount to send.", and an amount above the count taken at render time reports "You only have {availableNow} to give.". Anything that passes still goes to `SendGoods` capped with `System.Math.Min(amount, MAX_PER_SHIPMENT)`. The existing comment about the count not being re-read at click time stays accurate, because `availableNow` is still computed once per rebuild.

The captain list is a different case, and I'm leaving it alone. There, `int index = i;` copies a `for` counter, which is a single variable shared across iterations. Removing that copy would make every card select the value the counter holds once the loop has finished, not its own index. So the per-iteration copy stays there, along with its comment. The only edit in that loop is dropping the `(System.Action)` cast around `() => selectCaptain(index)`, and likewise around the Clear button's `() => m_service.ClearActivity()`. The casts are redundant only if the `ButtonText` and `captainCard` parameters take a single delegate type. I need to confirm there's no overload that would make a bare lambda ambiguous. The same check applies to the toolbar registration's `Func<ShortcutsManager, KeyBindings>` cast and to `AddNonSaveable<PartyService>`, where inference from `this` should probably still pick `PartyService`. The temporaries `actuallyTaken` and `actuallyAdded` can fold into their `return quantity - remaining;` statements without changing the result.

I considered keeping the copies and just fixing the comment. But two names for one value in one scope invite someone to "fix" the wrong one later, and the plain form already states the intent.

A test should render two trade rows for different products and click Send on each. It should confirm each row sends its own product, that an unknown id does nothing, that zero or non-numeric input shows the amount prompt, and that an amount above the rendered stock shows the shortfall message with that count. It should also check that a value above MAX_PER_SHIPMENT within stock is sent capped. For the captain list, clicking each card should select that card's own index.